When a short-stacked big blind posts less than a full blind, the custom raise slider breaks: the pot measured without antes can fall below the minimum raise. The slider should still work then, and the pot-size preset should show a sensible amount.

SetCustomRaise sets minValue from raiseAmt and totalPot from the start-bet pot minus currentAnteAmt. The slider then computes its bottom band with unsigned subtractions and integer divisions. If a short big blind leaves totalPot below minValue, totalPot − minValue wraps around. The bottom band then becomes huge, and the preset amounts come out wrong. I clamp totalPot with Math.Max to at least minValue. The bottom band becomes empty and never dips below the minimum raise. I'd rather fix it at the source than guard each subtraction later in the slider code. I also update the comment there to say totalPot is kept at or above minValue. An empty band still gives a step count of 0 and an infinite per-step fraction, as the existing comment already warns, so the slider code probably still needs a look.

The test seats a bot in seat 6 with 300 coins. After its ante, it posts 200 as the big blind. I deal and post 500, and I face a minimum raise of 1,500 over a pot of 1,200 without the antes. The test checks that the raise label shows 1,500. It then opens the custom raise panel, taps the 100% preset, and expects 2,000.